The evaluation report test's "no record found" check builds its own postback by hand instead of reusing the shared view helper. That copy has drifted: it leaves out the form name and the group option string that every other view in the test sends. So the empty result may come from the missing fields rather than from the score range it is meant to test. I want that check to send exactly what a normal view sends, plus the minimum and maximum score. The test should then really show that a 9–10 score range yields no rows.

Right now `EvalViewAsync` loads EvalReports.aspx and posts back a fixed set of fields. These are report type, report by, the 2026 date range or empty dates, selected form, `txtQAForm` set to "Report form", evaluation type 0, an `OptionString` restricting to the user's `GroupNum`, and the View button. The empty-result case at the end of the test does not use it. It fetches the page again and posts its own list. That list has `MinScore` 9 and `MaxScore` 10, but no `txtQAForm` and no `OptionString`. So it differs from the real views in more than the score range, and "No record found." could be caused by the missing group filter or form name. The check would then not be testing the score bounds at all.

The simplest fix is to let the helper take extra fields and have the empty case call it. I'll add a trailing `params (string, string)[] extra`. The helper builds its usual fields in a list, appends the extras, and passes the array to `PostBackAsync`. I prefer this to adding `MinScore`/`MaxScore` parameters to the helper. Other report options will probably need the same treatment, and a params tail keeps every existing call unchanged. The doc comment should say that extra fields are appended.

Putting `params` after the optional `dates` has a cost. A caller passing extras must spell out `dates` (here `true`), or the first tuple would try to bind to the bool and fail to compile. That is acceptable for a private test helper. The extras go after `btnView` in post order. I expect `PostBackAsync` treats the fields as plain form data where order doesn't matter, but I still need to check that. If an extra repeats a base field, both would be posted. Nothing does that today, so I won't guard against it.

The test should still assert "No record found." for the 9–10 range, now sent with the same group restriction and form name as the views that do return rows. Then an empty result can only come from the score filter. The earlier assertions on non-empty views, such as the "Greeting?:4", "Closing?:1" rows, stay as they are.